The machine profile model now keeps its network adapters, storage entries and custom setting properties as growable collections instead of fixed arrays. The profile name and the named-profile identifier also now live on the computer system part of the profile, not on the machine profile itself. The web console's machine profile utility still assumes the old shape, so it no longer builds against the model. The utility needs to display, edit and save machine profiles against the new model, with the same behaviour for users: same detail pages, same summary text, and the same saved values.

The utility reads and writes the machine profile in several places, and each one assumes the old model. When it builds the detail data, it passes NetworkProfiles, StorageProfiles and CustomSettingProfile.Properties directly into InitNetworkInfo, InitDiskInfo and InitParameterListTable, and the summary builder passes StorageProfiles into GetDiskInformatioin. All of those helpers take arrays. On the save path, the code loops with NetworkProfiles.Length and replaces the whole array with a new one. UpdateDiskSetting builds a List<StorageProfile> and writes it back with ToArray. The code also sets profile.ProfileName and machineProfile.Identifier, which are no longer on the machine profile.

For the read-only helpers, I could change their parameters to take lists or enumerables. I'd rather leave them as they are and hand them a snapshot via ToArray, which needs a using for System.Linq. That keeps this change narrow, and those helpers stay untouched. The copy is cheap for the handful of adapters and disks a profile carries.

For the write paths, I won't reassign the property. I'll clear the profile's own collection and add the rebuilt entries back in. The model probably owns these collections, and keeping the same instance is the least surprising way to replace the contents. In UpdataNetworkSetting the combined list is fully assembled before the profile's collection is touched, and the branch without the box simply clears it when the first entry comes from the current source level. In UpdateDiskSetting the work still happens on a separate list: UpdateExtendDiskSetting runs first, and only then is the profile's collection cleared and refilled. So the comment about a partway failure leaving the profile alone still holds, and I'll reword it from "array" to "list". The loops switch from Length to Count, and indexing into NetworkProfiles[0] and [i] stays as it is.

ProfileName moves to ComputerSystemProfile. That is fine on the save path because the code creates a ComputerSystemProfile just before when one is missing. The Identifier writes go next to the NamedFlag writes, which already dereference ComputerSystemProfile in both branches, so there is no new null risk there.

Null handling needs a look. The old code could assign a fresh array even when NetworkProfiles or StorageProfiles was null. Now Clear and Add run on the existing collection. That is the case in UpdateDiskSetting even when it started from an empty list because the collection was null or empty, and in the network branch that gathers the combined list. Likewise, ToArray on the display path throws on null, where the old code passed null through and InitDiskInfo or InitNetworkInfo may have coped with it. I expect the model initialises these collections in its constructor and after deserialization, but I need to confirm that. If it doesn't, I'll add guards rather than let the detail page fail on a sparse profile.

Tests should cover these cases:
- Saving network settings with the box checked replaces the adapters with the combined list.
- Saving without it clears the adapters only when the first entry's Source matches the requested profile source.
- Every adapter ends up with its type set to NetworkAdapter alone.
- Disk settings survive a round trip, including extended disks.
- The profile name, NamedFlag and Identifier land on ComputerSystemProfile, with Guid.Empty when no reference name is saved.
- The detail data and summary string come out the same for a profile with adapters, disks and custom properties as they did before.